While remaining wound damage-over-time effects are being applied, a unit's buff icon shows up briefly and is then switched back off. This happens in the same per-unit update, so players never see the icon for that phase. The icon should stay visible for the whole phase, just as it already does for the ticking-bomb influence.

The per-unit display update works out `needToShowBuffIcon` only from whether `influenceEpicenter` exists and its influence id equals `BattleItem.TICKING_BOMB`. The existing comment says this. During APPLY_REMAINED_WDOTS an icon is turned on earlier in the same block. The TICKING_BOMB rule then sees the active state differs from its false result and turns the icon off again. So the cause is the second rule not knowing about the earlier phase. The fix is to OR the existing `needToShowBuffIconDuringApplyingReamainedWDots` into that condition. I keep the odd spelling of that variable because it is already declared. I could have skipped the toggle block in that phase instead. Folding it into the boolean keeps one source of truth, and I update the comment to match.

The toggle block builds its sprite path from `influenceEpicenter.influence.id`. If the flag is true while `influenceEpicenter` is null, that path probably throws, so this case needs a look. A test should check two things. First, the icon stays active for a whole APPLY_REMAINED_WDOTS update. Second, with the flag false, the ticking-bomb and hidden cases behave as they do now.